The editor leaks GDI+ bitmaps and dialogs: every zoom re-render, eyedropper pick, thumbnail, save and board preview leaves an image undisposed, so long sessions exhaust handles. Separately, chip detection misses red chips whose hue sits just across the 0/179 boundary from the disc. Both should work.

Today the zoom render assigns a fresh `_renderScaledPart` without releasing the old one. The eyedropper, `GetThumbnail` and the save path each call `GetCurrentImage()` and drop the result. `FormImageAdjustments` and `FormCleanSlate` are never disposed, and neither are the clean-slate edge strips or the cropped part after a save. The board preview draws straight from `Resources.*`, which probably returns a new bitmap on every access. I could rely on finalizers, but GDI handles run out well before the GC notices, so I release each object at its point of last use. `?.Dispose()` covers the first render, when nothing has been drawn yet.

For the test, I capture the `_renderScaledPart` view before zooming in and then check that reading `Width` throws `ArgumentException`, which is how a disposed GDI+ bitmap behaves. For red, hue wraps around, so the comparison inside `DetectChip` probably needs to be circular; that still needs a look. The test should check that a 220,30,40 chip finds a 220,40,30 disc.